Layers in the Known list whose names don't start with L or S are never read from the drawing. Their actual colour and existence are ignored, so the list shows them only as Known entries. They should reflect the drawing's real state, like L/S layers do.

Right now the loop over the LayerTable skips every layer whose name does not start with L or S, ignoring case. Only layers that pass this check get added to existing and have their colour recorded in drawing. A Known layer such as one starting with another letter is therefore invisible to that pass. It shows up in the list only through Known, with no link to its colour or its existence in the drawing. The fix is to also let a layer through when Known contains its name, compared with StringComparer.OrdinalIgnoreCase so the match is as case-insensitive as the prefix checks.

I'm widening the existing filter rather than adding a second loop over Known with lookups, because that keeps the ACI 7 "ByLayer" handling and the colour capture in one place. Known is probably a small collection, so a linear Contains per layer is fine. The comment needs updating to match. A test should check that a Known layer not starting with L or S appears in existing with its drawing colour, that a differently-cased name still matches, and that unrelated layers are still skipped.